The drawing helpers in the MainScrF partial are hard to read and clutter the build with warnings. Draw_ChangeItemResult names its slot index lCount and its before/after values lCurFlag/lNewFlag, even though they are a row position and stat values. Draw_ItemName calls its rectangle lVector4. Several screens declare locals they never use. The GUI matrix reset is written the long way, and the lRegisterButtonOn check is a roundabout comparison. Comments in the companion partial point at line numbers that drift. I want clearer names and less noise, with exactly the same on-screen result.

Today Draw_ChangeItemResult takes lCount and uses it only to choose one of four positions in a 2x2 grid. Values 1 and 2 go to left 472 and values 3 and 4 to left 635. Tops alternate between 501 and 538. The two "flag" parameters are the before and after numbers: lNewFlag picks the ability texture through PubF.getAbilityTex and both go to DrawArrowTex. Renaming them to lRow, lOldValue and lNewValue says what they are. Draw_ItemName only reads x and y of its Vector4 as a box origin, so lBox fits better than lVector4. I also update the comment that talks about a "count above 4" so it speaks of a row.

Next, the warnings. Draw_SelectRaceType declares bool lb = true only so it can write lRegisterButtonOn == lb, which is just lRegisterButtonOn. Draw_News declares int lTop = 44 and then doesn't use it. Draw_Events declares j next to i. A later method declares lRank. All of these can go. The one to treat with care is the lstr = PubF.getAdvBuyHorseDate() line at the end of the button-drawing method. Dropping it removes a call, not just a variable. Before deleting it I need to check that getAdvBuyHorseDate only formats and returns a string and doesn't update any state that other code relies on. If it does, I keep the call and drop only the assignment.

Two places reset GUI.matrix with Matrix4x4.Scale(new Vector3(1, 1, 1)). One is after the loudspeaker scaling block and the other is after GUI.EndScrollView in Draw_Events. A scale of one on every axis with no translation is the identity matrix, so Matrix4x4.identity gives the same result, states the intent directly, and avoids building a vector on each frame. I'll keep the nearby comment about resetting to unit scale, since it still describes what happens.

I'm renaming and tidying, not restructuring, because the goal is zero visual change. I leave the if/else-if chain in Draw_ChangeItemResult as it is and touch only the identifier. Any rows value that passes lRow <= 4 without matching 1 through 4 behaves exactly as before. Reworking that branch would be a separate change with its own review. Likewise I leave the rule that ButWorldRace keeps its old rect when the button is dark.

Other code also needs attention. The methods are public virtual, so overrides in other partials or subclasses are probably unaffected, because C# matches overrides by signature and not by parameter name. Any caller that uses named arguments such as lCount: would break, though, so I need to search for those. The companion partial that builds the gear comparison has comments like "line 735 reloads them" and "lines 736-747". They already drift with every edit, so I'm rewriting them to name the second getItemValue call, the new* values and the second box instead. The meaning stays the same and the comments stop depending on line numbers.

For verification, the build should come out with fewer unused-variable warnings and no new errors. On screen, the item-change result panel should place rows 1 through 4 at the same coordinates, with the same arrow and ability icon. The world-race button should still switch between active and dark with lRegisterButtonOn. After the events scroll view and the loudspeaker block, later drawing should stay unscaled. If possible, comparing screenshots of those screens before and after is the most direct check.